When a POST request cannot connect, this response helper throws instead of giving the handled result that a failed GET gets, because the body is sent before the error handling starts. Responses also leak: the error paths that give up with empty results never release the server's reply, and a successful reply's stream and reader stay open after the body is read. Over many posts this can use up connections and make later requests hang. POST failures should go through the same handling as other failures, and every response should be released once it has been handled.

Right now ResponseAndGetResult writes the UTF-8 body for a POST through GetRequestStream before entering the try block. Only the later GetResponse call is wrapped, so its catch for System.Net.WebException handles only failures that happen there. But opening the request stream is what connects. A refused or dropped connection on a POST escapes straight to the caller, while the same failure on a GET hits the message checks. Moving the body write inside the try fixes that without changing the body, its encoding, or the rule that the stream is closed before GetResponse.

The second problem is lifetime. The branches for the "연결이 끊어졌습니다" fragment, the "307" case and the final else all return string.Empty with a fresh CookieContainer and drop ex.Response without closing it. HttpWebRequest keeps the connection held until the response is closed, so each of these leaks one. I'll close ex.Response in those three branches. Whether ex.Response can be null there still needs a look, since a connection that is dropped or never made has no response to close. On success the StreamReader over res.GetResponseStream() is never disposed. I'll wrap res and the reader in using blocks so both are released after ReadToEnd. The cookies are copied into resCookieContainer before that, and req.Abort() still runs only after the full body is in result.

The other handled branches above these need checking too, to confirm they already release their responses. A test should cover three cases. A POST to an address that refuses connections should end in the handled result, not an unhandled exception. Repeated requests that return errors should not run out of connections under the default connection limit. A successful POST should still return the body decoded with the given encoding, along with its cookies.